The favourites test for a person's kept jobs checks that jobs can be saved, that duplicates are refused, and that entries can be deleted. It never checks that a kept job can actually be applied for from the favourites list. Extend the test so the list's 申请 link is followed and an application through it succeeds. That covers a main reason users keep jobs in the first place.

Today the test registers a person and posts the WillJob add form. It then favourites two seeded posts, including a duplicate attempt, loads Person/Job/Favorite.aspx, counts the two span.favorite entries, and deletes one through the 删除 postback. The WillJob add result is thrown away, and nothing on the favourites page is followed. So a broken or missing 申请 link would go unnoticed.

I'll capture the page that comes back from the WillJob add and pull the new intention id from its Edit.aspx?id= link. Submitting an application probably needs that id, and the Apply helper takes it as an argument. That forces me to declare `page` at the add step and reassign it when I load the favourites page. From the favourites page I'll take the first anchor whose text is exactly 申请. Its href may be root-relative, and the browser helper's Get seems to expect a relative path, so I trim the leading slash. I'll pass the fetched form and the id to Apply and assert "您的简历已经提交成功". I apply before deleting, so both entries are still listed. The later delete posts from the same favourites page object, and its count check reads the page that postback returns.